When a user-info or access-control response comes back and nobody has subscribed to the matching event, the component crashes with a null reference instead of quietly ignoring it. These two handlers should behave like the other handlers: raise the event only when a listener is attached.

Right now m_vwresProcessor_OnUserInfoReceivedEvent invokes om and m_vwresProcessor_OnAccessCtrlReceivedEvent invokes ok directly. Their own doc comments even say they skip the null check, unlike most handlers here. So if a consumer never subscribes to either event, the first matching message from m_vwresProcessor throws a NullReferenceException inside the processor callback. The fix is to check the delegate for null before calling it, matching the guard style the comments say the other handlers use. I'm deliberately not switching to the ?.Invoke form or copying the delegate to a local, so these stay consistent with their siblings. I'll also rewrite the two doc comments so they no longer describe the missing check.

The arguments passed through, this, users, site_ids, group_ids and msg_id, stay as they are. A test should fire each processor event with no subscriber and assert that nothing throws. It should then subscribe and assert the listener gets the same arrays and msg_id. No other file needs to change for this.